Across the ESMon2018 sources, the code carries redundant explicit casts and needlessly fully-qualified type names. They add noise and trigger analyzer hints. I want this cleaned up so the code reads simply, with no change to any computed value, log line or UI behaviour.

In this file the value formatting casts `dat` to float before dividing by 100.0f, and casts it again in the other branch of the conditional. Dividing by a float literal already promotes an integral `dat` to float, and the conditional's int branch converts to float implicitly, so both casts can go. `dat` is probably integral here. The log writer spells out `System.IO.File.Exists` and `System.DateTime.Now` even though `StreamWriter` and `Encoding` are used unqualified. The namespaces are probably already imported, but I still need to check that `using System;` and `using System.IO;` are present before shortening the names.

I am keeping this purely cosmetic: no rewrite of the formatting logic and no wrapping of the writer in `using`. The sibling files get the same treatment. That covers the float division in the graph position code, the `Math.Floor` argument, the bitmap cast, the int-on-int casts in the time breakdown, and a string array allocation that is overwritten straight away. A test should confirm the "F2" output and the log line text stay the same, for example a value of 1234 still printing as 12.34.